The equality member of the shared query operator enum is being renamed from `Equal` to `Equals`. Every query builder call that still passes the old name has to be moved to the new one. Otherwise the read and lookup services across the Evz, Gin, Eko, Wfl and Adm modules no longer build against the shared library.

This read method filters the `GVepsevzDto` select on `ixs_pri` and `cis_vz` with `OperatorEnum.Equal`. It then trims the values and computes `Permissions` on the result. The equality member is probably now called `Equals`, so this line is one of many call sites to update. The same update is needed in the other server classes that pass the operator to `Where` or to `new GWhere(...)`. I still need to check whether any old spelling is left after the rename.

I'm renaming the call sites rather than keeping an `Equal` alias on the enum. Keeping two names for one operator invites drift. The filtering meaning doesn't change, so the built WHERE clause should be the same as before. A compile of the whole solution is the main check. A read test on this service with a known `ixs_pri`/`cis_vz` pair should confirm it still returns that one record, with permissions filled in.